The shared view-model command for going back to the driver home screen is misspelled ("Naviagate") and named after a clubs screen it never opens. Callers and tests have to use this misleading name. The command should be named for what it does: navigate to the driver home page.

In the base view model, NaviagateToClubsScreenCommand calls an async handler. The handler looks up the current page with GetCurrentScreen and has a guard so that it does not push a duplicate when the home page is already showing. The tests in DriverHomeTests use it from DriverHomePage and from VehicleFuelLogPage, and then expect to land on DriverHomePage. So its real behaviour is "go to driver home". The name has a typo and points to clubs, which confuses anyone reading the code.

I will rename the property, its backing field and the Execute method to NavigateToDriverHomeCommand and its matching names. Behaviour stays the same. A bare rename is not enough, because XAML bindings refer to the command by its string name. The compiler will not catch those, so I still need to search the views for the old name. The test should keep pinning down the same two facts under the new name. Running the command from home leaves the navigation stack at 2. Running it from the fuel log page returns to DriverHomePage.